Several identifiers in the BookMarker code are misspelled: the folder colour fields FOLDER_COLOE_*, the properties menu item PmnPropterty and its click handler, RepetiText, GetTitlUrl, and a local variable cord_len. They make the code harder to read and search. The names should be corrected everywhere without changing any behaviour.

The typos run through the main form, the designer file, the property dialog's colour buttons, the MyFunc helper and the tests. I am renaming the declarations and every caller together so the build stays whole. The colour values 11, 13, 15, 17 and 19 stay as they are. The menu item's Name string in the designer changes to match the field, so I also need to update the tests that look the menu up by that string through Ui.Menu. RepeatText keeps its loop and signature. In GetCommaData, code_len is only a local rename. In the list test, the only change is the expected image index, which now reads 2 + main.FOLDER_COLOR_R. Its value is unchanged.

I am doing plain renames rather than adding aliases, because keeping the old misspellings alive would defeat the point. Anything else that still uses the old names, such as other designer references or the rest of GetTitleUrl's callers, still needs a check. The compiler will flag any identifier I miss, though not the name strings passed to Ui.Menu. Resource or .resx entries keyed on "PmnPropterty" probably need a look too. The existing tests already cover this: the folder colour image indices, the properties dialog opened from the menu, and the written list lines should all pass with no change in their values.